Project-level resource lookups are scattered across several module keys. Some use kAreaCalculation, some kAreaCalculationInternational, some kDrxBase, and one even kNone. The same project strings therefore come from inconsistent sources, and some may not resolve at startup. All project resource lookups should use one consistent module, and startup should resolve them reliably.

Today, callers that need project-level localised strings each choose their own module key for getProjectResourceManager. In this startup file the parameter registration asks for kAreaCalculationInternational. Other managers use kAreaCalculation, kDrxBase or kNone. Callers that check the result return a failure status, false or null when they get null back, while initParameterDefinitions discards it. I want to point every project lookup at kDrxBase_Project so that there is a single source. In the same file, setResourceAssembly is not called before registerApplication and registerObjects run, and the data registered there already reads resources. The executing assembly is probably where these module resources live, so I tie kDrxBase, kDrxBase_Project, kAreaCalculation and kAreaCalculationInternational to it first, as the comment says RrxCommonApp does for its base.

The plain getResourceManager calls, such as the kDrxBase sub-category one and the English kNone one, stay as they are. Only project managers move. Some callers pass DrxUtil.getCommonAssembly() explicitly, and whether that agrees with the executing assembly still needs a look. A test should confirm that the project manager for kDrxBase_Project is non-null during registration and that a known parameter name resolves, both in German and in the default culture.